When readings are saved, any reading without a number (zero or negative) gets the next running number. That number can match one the caller already gave another reading in the same batch, which produces duplicate reading numbers. Auto-assigned numbers should never collide with numbers already present in the batch.

In both save paths, a reading whose ReadingNumber is zero or below is given the current lnCount value. The code never checks that value against the numbers other readings in objs already carry. A batch like {0, 1} can therefore end up with two readings numbered 1. A comment in the second path says a deleted {0, 0} batch should become {1, 2}, so the intent is clearly sequential, unique numbering.

The simplest fix is to advance lnCount past any value already used in objs before assigning it. It should also work because lnCount presumably increments after each use. I'd rather do that than renumber the whole batch, because explicit numbers the caller gave are kept unchanged. Both branches need the same guard. The linear Any scan is quadratic in the worst case, but batches are small. One thing still needs a look: whether objs includes readings that get skipped, since their numbers would be skipped too. A test should save {0, 1} and expect {2, 1}, and save {0, 0} and still expect {1, 2}.